ArrangeHRight does not right-align: the last object sticks out past the given right point instead of ending exactly on it. Anything laid out with it, such as rows against the screen edge, overshoots. The rule test should expect the right edge of the row at right.

ArrangeHRight computes the row width as the sum of the object widths plus the gaps between them. It then subtracts one extra spacing before stepping left from right. The doc comment even states this ("less one spacing"). With the three objects in the test, spacing 0.5 and right at x=5, the current expectation is centres at 2, 3.5 and 5. The last object is centred on 5, so it runs past it. I am dropping the extra subtraction and rewording the comment so that the last object ends at right.

The test should then pin centres at 1.5, 3 and 4.5, which puts the right edge at 5 for what are probably unit-wide objects. Empty input still comes back unchanged. The ArrangeVUp loop sizes every object by the first one's height, so it needs fixing too. This test probably cannot catch that, since its objects look uniform.